The main view model has no working disk-clone flow. Users can pick a source and a target disk, but there is no step that checks the choice, asks them to confirm, and then runs the clone with progress, cancellation and a clear final status. That is the same treatment restore already gets. Cloning overwrites the target disk, so a confirmation step and honest reporting of success, cancel or failure are essential. The file-picker mode that lists restore images should also be called what it is, a restore-image picker, so it reads clearly next to the other modes.

Restore already follows a fixed pattern in this view model: validate, open a confirmation, then call BeginOperation, report progress through CreateProgressReporter, and finish in EndOperation. Cloning has nothing like that yet. Selection validation through ValidateCloneSelection, the CloneValidationMessage and IsCloneConfirmationOpen properties, and BuildCloneOptions probably exist or arrive with the related partial files, so my job is to wire the two entry points. While I'm here, the picker mode for choosing restore archives is named ImageFile, which doesn't say what it's for. I'm renaming it to RestoreImage at both places that compare it, the enumeration that filters with IsSupportedRestoreImage and the double-click confirm path. The enum itself lives elsewhere and needs the same rename.

OpenCloneConfirmation validates first. If that fails, it shows the message and stops. Otherwise it clears the message and opens the dialog. ExecuteCloneAsync closes the dialog and validates again, because the disk list can refresh between opening the dialog and confirming it. It then captures source and target before anything else can change the selection. Inside a try it calls BeginOperation("Clonando disco...", "Clone") and OperationProcess.Begin, and builds a reporter with updateRestoreTargets false and reportToOperationProcess true, since no restore cards apply. It then awaits _lorvimexEngine.CloneAsync with the operation token. I check the token again afterwards so that a cancel arriving late is not shown as a success.

Cancellation sets a cancelled status and calls MarkCancelled. Any other exception reports a failure with its message. EndOperation always runs in finally. BeginOperation can throw if an operation is already running, and that lands in the general catch. I only refresh disks, selecting target.Number under the lifetime token, once the operation has ended and the clone completed, because the target's layout has changed. Tests should cover: a failed validation never opens the dialog, success runs the completion action and then refreshes, and a cancel leaves the process marked cancelled with no refresh.